In the database save logic, the out-parameter filled by GetExistingItems is called `diffItems`, but it really holds the items that are not yet in the database and need inserting. The vague name makes Save and Exists harder to read and easy to misuse. Rename it so its meaning is obvious.

Right now Exists and Save each declare a local `diffItems` and pass it as the out argument to GetExistingItems. Save sends it to Insert when its Count is above zero, under the German comment "neu (noch nicht in db)", meaning new, not yet in the db. So the list holds the new items, and "diff" only says that it differs from the existing set. I'll rename the local to `newItems` in both methods so the name matches the comment and the Insert call. This is a pure rename of locals: control flow, the Insert/Update split and the return value of Exists all stay the same.

The out parameter in GetExistingItems' own signature, and any overrides in derived classes, may still use the old name. I should check those and keep them consistent. No new tests are needed, but the existing save and insert tests should still pass unchanged.